When a view-bound modal window is torn down, its region is not removed from the region manager, because the name used for removal does not match the name used when the region was registered. The leftover region should be cleaned up. Derived views also need to hook into view loading.

The cleanup path removes the region named "ViewBoundModalWindow" plus this view's GetHashCode(). The comment beside it says the name must match the registered one, or nothing is removed. The registration side probably uses the shared RegionNames.ViewBoundModalWindow name, so the hash-suffixed string never matches and the region lingers. I still need to confirm that against the registration code. On the next open, that leftover could collide with a new registration under the same name. I'd rather remove by the shared constant than put hash suffixes back into registration. It keeps both sides tied to one definition. The cost is that two modal windows open at once would share a region name, which I need to check is not a supported case.

OnViewLoaded is currently a non-virtual empty method, so derived views can't run code on load. I'll make it virtual and keep the NoInlining attribute. Tests should check that after teardown the region is gone from RegionManager.Regions, that opening the window again registers cleanly, and that a subclass override of OnViewLoaded is invoked.